Several scripts, including the flying unit that lands and turns into a foot soldier, carry using directives they no longer need, such as Civilization.GameLogic.API and the fight Actor and Battle namespaces. This clutter hides real dependencies between layers. They should go, with no change in behaviour.

This file imports Civilization.GameLogic.API, Civilization.GameLogic.Scene.Fight.Actor and Civilization.GameLogic.Scene.Fight.Battle. As far as I can tell, the landing and transformation logic relies on the Launch, Core and Lanuch namespaces instead. The GameLogic imports are probably left over from earlier refactors. Civilization.GameLogic.API in particular is imported in many files, so I'm sweeping them together rather than one by one. I drop directives and the /// <summary> line that opens the doc comment. The remaining imports, including Civilization.Lanuch.Utils, stay as they are. A broader reshuffle of namespaces is out of scope.

The risk is a directive that is used only implicitly, for example by extension methods, or one whose removal makes an unqualified type name resolve differently. Either case should show up as a compile error rather than a silent change. The check is therefore a clean build of every touched file. Landing behaviour in this file should also be spot-checked: the model and shadow sink, the footman drops from FootmanJumpHeight, and isTransformed still suppresses state-driven animation.